After a clan buys an emblem, tapping that emblem in the emblem picker still does not select it. The server's answer lists the clan's owned emblems, but the client discards them. The bought emblem should be treated as owned, so that a tap selects it and the preview shows it, without a purchase prompt.

The user data store collects each answer's members by type. Clan members are kept, but nothing keeps an MsgClanEmblem. So after the getClanEmblem answer arrives, the client still sees the emblem as unowned, and the picker offers to sell it again. I want a list of clan emblems beside mClanMembers. It gets cleared when the first emblem of an answer arrives, so a fresh answer replaces the old set instead of piling onto it. It also has to be emptied in the general reset with the other lists. The emblem dialog's ownership check probably needs to read this list, and that still needs a look.

The purchase test should go on past the success message. It switches to the extra tab and taps the same cell. It checks that no message box appears and that the preview sprite is clan_emblem_ex_01. Because the store now remembers ownership, the cleanup must reset it: the test applies an answer holding a single empty MsgClanEmblem, so the other emblem tests can buy it again.